The receiver session model has several reliability bugs. If sending a set-attributes or stream-mode command fails, the code still waits on a reply event that may have been left signalled by an earlier call or may never come. The admin password change and reset calls report success and failure the wrong way round. Full-screen requests break if the joiner list has not yet told us who we are. A stopped joiner stays "working", and a presenter update for an unknown joiner fails on lookup. Capability flags carry over between sessions. These need fixing so callers get dependable results.

The set-attributes paths share one pattern: set m_WorkingCallError to -1, call m_CSPBC.Command with OnSetAttrReturn, then wait on m_CMDReturnEvent with no timeout. The Command return value is thrown away and the event is never reset before the call. Two things can go wrong. If the event is still signalled from an earlier reply, the wait returns at once and we read a stale or preset result. If Command returns false, no callback will ever fire, and we block forever. I will reset m_CMDReturnEvent right before each Command call and check its bool result. In the main set-attributes path and the admin-release path, a failed send returns -1 straight away. In the fallback that resets RoleType to normal, I only wait if the send succeeded. The following m_WorkingCallError check then decides the return, so the earlier error probably stands. The stream-mode call that already captures issueRet gets the same reset and an early -1. The comment about the infinite wait when the receiver never answers still holds. Adding a timeout is a separate change.

ChangeAdminPassword and ResetAdminPassword return 0 when IssueTo gives a nonzero result and -1 when it gives zero. The comments even warn callers to read this backwards. Every other method here uses 0 for success and -1 for failure, so I will flip both to match and rewrite the comments. Any caller that has adapted to the inverted sense needs a look, because its check would now be wrong.

StartFullScreen and the matching leave call put m_Self.JoinerID into the command. The existing comment notes that m_Self is set only after GetJoinerList returns this client's own ID. Before that, the dereference fails. m_CurrentLoginRecord.m_OwnerID is our own login ID and is known from login, so I will send that instead. I still need to confirm that the receiver treats the owner ID and the joiner ID as the same identifier. I expect it does, since m_Self is matched from the joiner list by that ID.

StopJoinerFeature leaves m_WorkingJoiner set after the stop. The comment says a later CancelOperation then still goes to that joiner. StartJoinerFeature clears it after use, so I will keep the StopFeature result, set m_WorkingJoiner to null, and return the result. In the presenter-change handler, m_Joiners[Presenter] is cast without checking that the key exists. A presenter ID we have not seen yet would throw or give a null joiner. I will return early when the key is missing, the same way the handler already returns when the presenter object is absent.

The capability setup resets m_bWorkingAdmExist but not m_isRxControlBackChannel or m_isConferenceControlDisable. Since which properties are read depends on the receiver version, connecting to an older receiver after a newer one can keep stale true values. I will reset both flags to false at the same point.

Tests should cover these cases. When Command returns false, each set-attributes and stream-mode path returns -1 without blocking. A pre-signalled event must not let a call return before its own callback runs. Both password calls return 0 when IssueTo returns 0 and -1 otherwise. Full-screen enter and leave work with m_Self unset and send the owner ID. m_WorkingJoiner is null after StopJoinerFeature. A presenter event naming an unknown joiner is ignored. The two capability flags read false after reconnecting to a receiver that does not report them.